The paint recipe smoke test tells the paint layer that the canvas draws 24 pixels per cell on every press, whatever the builder's zoom actually is. Strokes and fills in the smoke run are therefore sized and interpreted against a scale the real canvas may not be using. The smoke test should pass the canvas's real pixels-per-cell at its current zoom, the same value the canvas itself hands the paint layer on a press. That way the test exercises the same path a user's press does and still holds when framing or zoom changes.

Today the smoke node drives the paint layer directly in three places: the soft stroke, the hard-round line and the fill. Each calls layer.PointerDown with a literal 24d as the last argument, which is the pixels-per-cell scale. When a user presses on the builder canvas, the canvas supplies this value from its controller at the current zoom. So the smoke test only matches real behaviour when the zoom happens to give 24. Any change to how the builder frames the blueprint on open probably makes the recipes paint at a scale no user would see. That would make the test either pass by accident or fail for reasons that have nothing to do with paint.

I will read the value from the live canvas at each press. That value lives on the GridCanvas held in BuilderController's private _canvas field. The file already reaches the controller through Builder() and already has a Private binding-flags value, so a small CanvasPxPerCell helper can reflect that field out and return Controller.DevPixelsPerCell. Reflection keeps the smoke test from widening BuilderController's surface just for automation. It is brittle if _canvas is renamed, but GetField then returns null and the GetValue call on it throws, so that fails loudly rather than silently falling back to a guess. I will call the helper per press, not cache it, so a zoom change between recipes is picked up.

The PointerMove and PointerUp calls take no scale, so they stay as they are, and the timestamp scheme on _clockMs is untouched. A test should check that the painted decals still come out as the recipes expect at the builder's opening zoom, and it should not rely on 24 being that zoom.